In the feature flag override UI, unchecking the "force enabled" or "force disabled" toggle stores a value named as if it were the flag's default. That wording is misleading: it reads as a forced default rather than "no override". Unchecking should clearly record that no override is applied.

Each toggle's listener maps its boolean to a FeatureFlagOverrideValue. When checked it picks ForceEnabled or ForceDisabled. When unchecked it picks FeatureFlagOverrideValue.Default. It then checks the opposite toggle (toggleForceDisabled or toggleForceEnabled) before continuing. The unchecked case does not mean "use the flag's default value". It means "leave the flag alone", and calling it Default blurs those two ideas. I am changing the enum to express this as NoChange, and both listeners here will use it. That probably means renaming the member rather than adding a second one. Keeping both names would leave two ways to say "no override" and invite drift.

The enum definition and every other reference to Default need updating together. That probably includes evaluation logic, persistence and any serialized override data, so I need to check whether stored values rely on the name or on the numeric value. The toggle interplay itself stays as it is. A test should confirm that checking and then unchecking either toggle leaves the override at NoChange. It should also confirm that a flag with NoChange evaluates exactly as it did under the old Default.